When someone sorts the production order rows list by a column, only that column should decide the order. Sorting should toggle that column's direction, clear the directions left on the other columns, and rebuild the list from the first page. The list should also follow the current sorter and window APIs that the other list view models are being moved onto.

Right now `Sort` calls `Paginator.Sorter.SetSortableFieldsDirection(sortableField, caseSensitive: true)` and then `BuildListAsync(ModelBuilder)`. The comment says this toggles the chosen field with case-sensitive matching. Nothing tells the sorter to drop the directions on the other fields, so earlier sort choices can probably stay in effect next to the new one. The sorter already offers `resetSortingDirections`, which does what the user expects from one-column header sorting, so I use that and not the case-sensitivity option. I keep the rebuild through `BuildListAsync` as it is, and I update the comment to describe the new behaviour.

Other view models are moving to the new `Paginator` parameter names and the `ViewWindow`/`EditWindow` constructors without `hasMenu`. This file probably needs the `Templates.Windows` namespace for those window types. The `Sorter.Enums` and `StringExtensions` usings look unused, so I drop them; the build will confirm that. A test should sort by one field, then by another, and check that only the second field keeps a direction, that a repeat on the same field flips it, and that the list goes back to the first page.